In the item bag, buying the last storage slot does not remove the expand button. The button stays on screen at full capacity even though nothing more can be bought. It should disappear as soon as the final slot is purchased, matching what happens when the bag is first built.

When capacity grows, the `NewUITabItems` expand path adds cells for the new slots. It destroys `ojAddItemPackage` only when the array length equals 56. The comment there admits this limit differs from the one in `InstanceItems`. A player who expands up to 55 slots therefore keeps a dead button, while a fresh load hides it. I'll set the check to 55 so both paths agree with the cap of 55. I'm keeping this as a small local fix rather than reworking how the limit is stored. The same 56 check exists in `NewUITabFurniture` and `NewUITabFood`, so those change too. Those tabs, and `NewUITabFlower`, also read `uiPackage.itemPackage` for capacity or for the swap existence check instead of their own package. I'll point them at `furnaturePackage`, `foodPackage` and `flowerPackage`. While I'm in the area, I'll bound `GetFeedEntry` by `uiFeedEntrys.Length`.

The test should start at capacity 54 with gems set to 50. It clicks `ojAddItemPackage`, then clicks the confirm button. It then pins down two things: capacity becomes 55, and the button is gone.